When a user opens the scale chooser for an action such as FTP Send to UNI-7 and presses Cancel, the app still shows "No scale of this model is assigned to the database." That message is wrong, because scales of that model do exist. Cancelling should end the action quietly. The message should appear only when there really is no enabled scale of that model.

Right now, two places in this class call ClientUtils.SelectScales(m_SlpClient, nModel, false) and show the "No scale of this model is assigned" box whenever it returns null or an empty list. The first is the helper that returns the first chosen scale id or -1. The second is the later handler that goes on to a folder. The trouble is that a null result from SelectScales also means the user cancelled the chooser. So two UNI-7 scales plus a Cancel still produce the "none assigned" box. I can't tell the two cases apart from the return value alone. The fix is to ask the client directly: fetch GetScaleStatusList, and if any status has m_nModel equal to nModel and m_bIsEnabled, return without a message. I'm assuming this mirrors how SelectScales counts scales. I'd like to avoid changing SelectScales' return contract, since other callers probably depend on it.

If GetScaleStatusList fails, I fall back to showing the message, which is the old behaviour. Both call sites switch to one shared private helper, so the wording stays in one place. A test should add two UNI-7 scales, cancel the chooser for the UNI-7 FTP send, and then run the SR-2000 FTP send, which has no scales. It should assert that exactly one box appears and that it holds the no-scale text.